From an order's edit screen, "Vista previa" and "Imprimir" do nothing useful: the shared printing entry point behind them just throws, so users cannot look at or print a cutting order. On the template screen's orders tab, "Calcular unidades" also fails before it writes anything, so planned units from the orders never reach the order lines. Both are everyday planning steps. I want the preview to show the order's data, printing to send exactly one job to the default printer, and the planned units to be worked out and saved for the selected order lines.

Today `WinImprimir` on `__Maestro` only throws `NotImplementedException`, so any screen that prints or previews through it breaks, and `FOrdenCorte`'s preview and print buttons are among them. I plan to implement it generically. It looks up the row for `Codigo` and returns False when the row doesn't exist. It then copies that one row into a cloned table and loads a report layout named after the master, `Informes/<Nombre>.repx` beside the executable. Its display name is the title plus the code. Depending on `VistaPrevia`, it either shows the preview dialog or prints through `ReportPrintTool` to `Impresora`, which means the default printer when that is empty. `Documento` returns the layout's name. I'd rather have one layout-driven routine than print code on each form, because every master gets printing at once and the look stays in an editable file. The cost is that each master that prints needs its `.repx` file present, and I still need to check that the orders one ships.

The planned-units problem is in `FormPlantilla` and in `FOrdenCorte`'s order-line lookup. They call `A_Integer_O` and `A_Double_O` with instance syntax on `dr("…")`, whose type is `Object`. VB probably treats that as a late-bound call, and late binding does not find extension methods, so it fails at runtime. Calling `Extensiones.A_Integer_O(...)` and `Extensiones.A_Double_O(...)` as ordinary shared calls avoids that and keeps the same conversion. I'll change every such call site, not only the one in the calculation, because the unit-assignment loop and the order-line lookup have the same pattern.

The calculation itself stays as it is. Ordered units replace the stored planned units, and weight is only used when no units were ordered. The edge cases are mostly in the setup. The orders list has to be rebuilt with "only current row" unchecked so that order lines for other articles appear. Then the right row has to be selected before pressing `BCalcularUnidades`.

I'll add two tests. The first opens `OPC-0000001` in `FOrdenCorte` and uses preview. It checks that a window whose title starts with "Vista previa" lists "OPC-0000001 Corte de hoy", which shows that the single-row data reached the report. It then presses print and expects exactly one new file in the test environment's default printer folder under the temp path. The second creates a Despiece order, `OPD-0000950`, and on the orders tab rebuilds the list without the current-row filter. It selects `PV-0003`, runs the calculation and closes the screen. It then asserts that `UdPrevistas` in `TB_ELEM_PEDIDO` for that order's line 1 is 300.